During a drag, when the pointer moves from one child of a drop target to another, the drop-target adorner stays up and can go stale. It should be cleared on every leave and redrawn by the next DragOver. The handler should still hear DragLeave only when the mouse truly exits the target. Ending a drag should also forget the current drop target, so no reference to it is kept afterwards.

Right now DropTarget_PreviewDragLeave takes the mouse position relative to the target. If that point still falls inside the target's RenderSize rect, it returns at once, and the adorner stays where it is. A move between children of the target fires PreviewDragLeave, but the adorner is never removed and so never rebuilt for the new spot. It only goes away after a real exit or when the drag ends. I want to call RemoveDropTargetAdorner before the bounds check, unconditionally. I rely on the next DragOver putting it back. This is cheaper and simpler than working out whether the adorner's state changed. The early return stays, so the handler's DragLeave semantics don't change. I'll update the doc comment to say so.

Separately, when the drag ends, the cleanup resets s_dragInProgress and s_dragInfo but leaves s_currentDropTarget set. I'll null it there as well, so a later drag doesn't start with a stale target. I still need to check how other code reads s_currentDropTarget.

Tests should cover three things. Moving between children removes the adorner and DragOver restores it. A real leave still raises DragLeave. After the drag ends, no drop target is remembered.